When a group holding two lines is picked, the block that gets drawn takes its corners from the member order and from the direction each line was drawn in. If the lines come back in another order, or one was drawn the other way, the block comes out in the wrong place or with the wrong size. The block should always span the top-left to bottom-right extent of the two lines, however they were created.

Right now startpoint is the start of the first curve and endpoint is the end of the second. The lst order follows GetMemberIds, and which end counts as "start" depends on how the user drew each line. Neither is something the user controls or would expect to matter. So the corner pair is correct only when everything lines up by chance. The fix is to take all four end points of c1 and c2 and build the corners from their extremes. Top-left is min X with max Y, and bottom-right is max X with min Y. That needs System.Linq for Min and Max.

I'm not trying to reorder the curves or flip a reversed line. That would still leave cases uncovered, for example lines that are not in the arrangement the old comment assumes. The extremes are order-independent. I set Z to 0. That is probably fine for a plan view, but the later use of startpoint and endpoint in the transaction still needs a look. A test should swap the member order and reverse each line in turn, and check that the same two corners come out every time.